On desktop builds the main menu has no quick way to silence the game. Players want one button that mutes both sound effects and music when anything is audible, and turns both back on when everything is silent. The choice should persist like the existing sound settings.

BBSoundFX already subscribes to a set of notifications through BBNotificationServer, such as BBPlayCombatHit, BBPlayActivate and BBPlayTheEnd. It has BBSoundSettingsChanged, which probably rereads the BBSoundEffectsOn and BBMusicOn player prefs and fades the background music in or out to match. The menu button posts a "BBToggleMute" notification through BBNotificationAction, but nothing listens for it. I'll register BBSoundFX as an observer of that name. The handler writes both prefs and then calls BBSoundSettingsChanged. That reuses the existing fade path rather than touching the audio sources directly, and the setting persists.

The mixed case matters. If only one of the two channels is on, a mute press should silence everything, so I compute a single value: 0 if either effectsOn or musicOn is true, otherwise 1. Both prefs are always set to the same value. A test should set both prefs on, tap the mute button with notifyOnDown set each way, and check that effectsOn changes only once. After a run it should check that effects, music and background playback are all off and the BBMusicOn pref is 0. A second tap should restore all three and set BBSoundEffectsOn to 1.